When no thumbprint is pinned, or no AuthInfo exists yet, the Barcode client refuses every server certificate after authentication, so its requests fail the handshake. Without a pin, the certificate should be judged by the normal chain check. With a pin, the existing rule should still apply.

Today, outside the authentication step, the validation callback accepts a certificate only when `_AuthInfo` is non-null and `AuthorizedCertThumbprint` equals the upper-cased `GetCertHashString()`. A null AuthInfo or a null pin can never match, so the callback falls through and rejects the certificate. I could return `sslPolicyErrors == SslPolicyErrors.None` as a general fallback, but that would let a valid-chain certificate through even when a different thumbprint is pinned. So I keep the pin comparison first. I then add a second acceptance that applies only when AuthInfo or its thumbprint is null and `sslPolicyErrors` is `None`. An empty-string pin is not null, so it probably still never matches; that needs a look.

The Core, CommonApi, Ticket, WebConnect and Meta callbacks get the same rule, and the comment here needs updating. Tests should cover four cases. With no pin, a clean chain is accepted and a chain with errors is rejected. With a pin set, a mismatching certificate with a clean chain is rejected, and a matching one is accepted.